On the provision details screen, reloading the offers list while an earlier page is still being fetched mixes results. Rows from the older request get appended to the freshly created list, producing duplicates or items out of order. That stale request can also overwrite the "more items available" state the new list depends on. Separately, scrolling the still-empty list during the first load can trigger a second load of page 1. The list should only ever show rows from the request made for it, and the first page should load once per reload.

Today the reload method assigns a fresh `FeedsListAdapter` to the offers list view and queues a thread-pool fetch of page 1. Scrolling near the end queues further page fetches. None of these fetches add rows themselves. The repository raises `OnItemsReady`, and the handler marshals to the UI thread and appends to whatever `offersListView.Adapter` is at that moment. Each worker also writes `thereAreOtherItems` directly from the background thread, based on whether it got at least `pageSize` results.

The cause is that the handler resolves the target adapter late, on the UI thread, instead of remembering which adapter the fetch was started for. If a reload swaps in a new adapter while a page fetch is in flight, that page lands at the top of the new list alongside the new page 1. The same applies to `thereAreOtherItems`: a stale worker can overwrite the value for the new list, either stopping paging too early or asking for pages that do not exist. The reload path also never sets `loadingInProgress`. During the first fetch the list is empty, so a scroll can pass the end-of-list check and queue another page-1 load.

I can't pass the adapter through `GetProvisionDetails`, because the repository's event carries only items. Adding a parameter or reworking the event reaches beyond this file. The comment I'm adding states my premise: the repository raises `OnItemsReady` on the thread that performs the fetch. Given that, a `[ThreadStatic]` field set at the start of each work item lets the handler learn, still on the worker thread, which adapter the rows belong to. It then captures that adapter into the UI-thread lambda. Thread-pool threads are reused, but every fetch sets the field before calling the repository, so a leftover value is always overwritten first. I still need to confirm the repository really raises the event synchronously on the calling thread. If it doesn't, the field would be null or stale. A generation counter would be the alternative, but it would still need the adapter reference to append to, so capturing the adapter directly is simpler.

For `thereAreOtherItems`, I'll post the assignment to the UI thread and apply it only if the list view still holds the adapter the fetch was made for. That also removes the unsynchronized background write. Rows appended to an adapter that has since been replaced just go to a list nobody sees, which is harmless. In the reload method I'll set `loadingInProgress` to true right after creating the adapter and clear it in a `finally` on the worker. The scroll path presumably already resets it the same way, but that needs a look.

A test should start a page fetch, trigger a reload before it returns, and then let the stale fetch complete. The new list must contain only the new page-1 rows, and `thereAreOtherItems` must reflect only the new fetch. A second test should scroll the empty list during the initial load and confirm that `GetProvisionDetails` is called for page 1 exactly once.